The Garmin send and receive code cannot build because the helper it relies on lacks several shared values. These are the folder names on a Garmin drive, the category prefixes for imported marks, the default symbol for a received waypoint that has none, and the start of each sent file's name. Each should be defined once so import, export and device discovery agree.

GarminGpx already uses GarminHelper.RoutePointName when a received mark style has an empty Symbol, and builds each sent file's name from GarminHelper.FilePrefix, a timestamp and FileExtensions.GPXExtWithDot. GarminHelper today only holds the track colour list, so those references do not resolve. Other Garmin code probably also expects the drive layout names: the Garmin folder, GarminDevice.xml, the GPX fallback folder and the "Other" upload subfolder. I will put all of them in GarminHelper as documented constants, so the folder and file names are not repeated as loose strings in each caller.

Some values happen to match. PathGarmin and FolderTree are both "Garmin", and FolderOtherkml and FolderFromOtherSource are both "Other". I keep them separate anyway, because one names a folder on disk and the other a category prefix for marks, and the two could change apart. FilePrefix has to be a property, not a const, because it comes from QvxApp.OemConfig.AppName at run time. Tests should check two things: a sent file's name starts with the app name followed by "_", and a received waypoint without a symbol comes back as "Flag, Blue".